The purchasing screens can only look up supplier orders by our own order number (cEigeneBestellnummer). They also need to fetch one specific supplier order by its primary key. This would let them reload, edit or delete the order they have selected without building SQL themselves.

Today the list class for supplier orders offers a lookup on cEigeneBestellnummer: it fills a cylatroLieferantenbestellungList from tLieferantenBestellung via fillListFromDB with a parameterised query. The purchasing code being extended probably holds only the key kLieferantenBestellung. Examples are deleting an order, checking kannGeloeschtWerden, and finding its drop-shipment delivery note through the new lookup on the delivery-note list. There is no way to load the order itself from that key. I'll add a static FindByLieferantenBestellung(int) that mirrors the existing finder: same SELECT * style, same pelriTix parameter, returning the list.

I return a list rather than a single object. That matches the sibling finder and the delivery-note lookup of the same name, and the key is unique, so callers take the first element. An unknown key yields an empty list, not null or an exception, and the summary should say so. A test should pin down both cases: exactly one row for an existing key, and an empty list for a missing one.